Comments across the connection design code use the word "pelrimex" (sometimes "PelriMex") where they mean property or key IDs. The word is unclear and confuses anyone reading the code. Replace it with "IDs" everywhere, so these comments read plainly and consistently.

In this file, two comments use "pelrimex". The comment in IsAnyDataActive explains that keys 522 to 574 are the IDs this zone owns. The summary above the PropertyArticleItemsValues(526, …) item list says the attribute ID and the property ID must stay equal. The word is unclear and means nothing in this codebase, and in context it plainly stands for IDs. The same term turns up in comments in other modules, including the NZS, AISC, EN and IS connections, the EndPlateBCW key summaries, a DXF drawing comment and the ControlArray resource list. Fixing it only here would leave the codebase inconsistent.

I'll replace the word with "IDs" and keep the rest of each sentence as it is, so each comment still states the same ranges and rules. This edit touches only comments and no code, so behaviour stays exactly the same and there is nothing to test. A case-insensitive search across the project for "pelrimex" should come back empty afterwards, since the word appears in both lowercase and mixed case.